In the mail table of the Outlook component, the Tag column is marked visible, so the raw item object for each row appears in the view. The other views hide Tag. It should be hidden here too, so the mail view stays consistent and uncluttered.

The mail table is built column by column. Each DataColumn gets a "Hidden" extended property that tells the view whether to show it. Today every column, including Tag, is set to false. Tag holds the underlying item object for the row, so the view ends up rendering an object column that users should never see. The comment even notes that this differs from the other views. The fix is to set Tag's Hidden to true and rewrite both comments to match, including the one near the Image column that says every column, Tag included, is visible. I am not removing Tag, because the code that maps rows back to items probably reads it. The comments also say that access by index or by name depends on the column order, so the order stays as it is.

Whatever consumes "Hidden" still needs a look to confirm it honours true the same way for this table as for the others. A test should build the mail table and check three things: Tag's Hidden is true, every other column's Hidden is false, and the column order and count are unchanged.